Players are refused further chips on the Sicbo table even though their remaining balance still covers the chip they are placing. The affordability check should only block a bet when the chip itself is more than the balance left, so players can stake their whole balance.

In PlaceBet the bet is accepted only if three conditions hold: the button's current bet plus the chip stays within ColumnTotalBet, currentBet plus the chip stays within OverallTotalBet, and balance minus (currentBet plus the chip) is not negative. The third condition treats balance as untouched by bets already placed. However, balance is probably reduced as each chip goes down, so the amount already in currentBet gets subtracted twice. I still need to confirm where balance is decremented, in the rest of PlaceBet or in AddBet. If it is, players hit the limit after staking only about half of what they hold.

The fix is to compare balance against BetValue[chipIndex] alone. The other option would be to keep the currentBet term and stop deducting balance per chip. I reject that because it would change when money leaves the balance, which the rest of the flow probably relies on. The column and overall limits stay as they are, and the comparison stays >= 0, so a chip equal to the remaining balance is still allowed. A test should place chips one after another until balance reaches exactly zero and show each is accepted. It should then show the next chip is refused.